The BaseGPS form's partial class does not build against the form it belongs to. It still refers to controls and types this form no longer has: an update-rate spinner called nudUpdateRate, a modGlobals-qualified LocationCoordinate, the UDP settings import handler with its preview box, and the latitude and longitude text box handlers. Without a clean build, the position extrapolation and start/stop flow cannot be used at all. The wanted outcome is a file that compiles with the current form's controls, while the dead-reckoning arithmetic behaves exactly as it does today.

Right now this file mixes two kinds of code. ComputeDestinationPosition extrapolates a rhumb-line position from speed and course. The elapsed-time logic that follows it is still needed. Around them sit members that are not wired to anything on this form: ExtractDataFromNMEA and its GPGGA parsing, btnImportSettings_Click writing to rtbCapturedDataPreview, and the txtLatitude and txtLongitude handlers. The live code also names nudUpdateRate, but the update-rate control on this form is udPosUpdate, which TimerIntervals_ValueChanged in the sibling file is being changed to handle. The return type modGlobals.LocationCoordinate is qualified with a module prefix that probably no longer resolves.

I can either delete the unused members or fence them off. Fencing each block with #If on a conditional-compilation symbol that this build never defines keeps the parsing and import code intact for later, and it keeps the edit small. The sibling partial files are being changed to use the same approach for GCTimer_Tick, tmrUpdater_Tick, OnLoadEvent and their related fields. Each guard has to wrap whole members, and it must close inside its #Region so the region markers stay balanced. Rewiring the old handlers to new controls would mean inventing behaviour the form does not have.

For the live code, I point the elapsed-time check at udPosUpdate.Value and use the unqualified LocationCoordinate in both the signature and the local tmpRetLocCoord. I still need to check that the unqualified name resolves to the same structure, so the extrapolated latitude and longitude keep their meaning. The zero case needs care. When udPosUpdate.Value is 0, milis is first set from a DateDiff and then overwritten with 1.0, so the step uses one second. That behaviour stays as it is. The timer-interval handler elsewhere notes that an interval of 0 throws, so that edge is a separate concern I should not mask here.

Other partial files must agree on the same control names: PositionUpdateTimer, timerGPS, cmbSelectedPort and ssStatus. A test should confirm that the project builds without the symbol defined, and that with udPosUpdate at 0 the extrapolation uses one second. With a nonzero value, the step should follow the timer interval divided by 1000, as the comment describes.